The player/game stats panel keeps refreshing after it is disabled, because its update loop is never actually stopped. It also throws a null reference outside the editor whenever no reset button is assigned. Disabling the panel should halt the refresh loop cleanly, and a missing reset button should be tolerated.

Right now the panel starts UpdateStats by passing a fresh IEnumerator, and OnDisable calls StopCoroutine(UpdateStats()). That second call builds a brand-new enumerator that was never started, so it stops nothing. On top of that, UpdateStats re-launches itself after each wait by calling StartCoroutine(UpdateStats()). The result is a self-perpetuating chain that no handle-based stop can catch, because every link is a different enumerator. I am switching every start and stop to the string name "UpdateStats". StopCoroutine by name halts all coroutines of that name on this behaviour, which covers each link of the recursive chain. Keeping one Coroutine handle would also work, but the recursion would keep swapping the instance out, and the string form fits the current structure without reworking the loop. I am leaving the recursion as it is.

Separately, the non-editor branch calls resetButton.SetActive(false) unconditionally. I am guarding it with a null check on resetButton. A test should check that no further stat updates happen after the component is disabled, and that enabling the panel in a build with resetButton unassigned throws nothing.